Two places in FactorySceneUI use local names that say nothing about what they hold. The reward value calculation uses activeMaTTemp and remainMatTemp. The order task panel uses bFinish1 and bFinish2 next to a third flag, bFinish. Readers cannot tell which flag hides the material grid and which lights up the highlight without tracing every assignment, and the calculation reads as if it were about temporary values. The locals should have names that describe what they hold. Nothing that players see should change: reward values, checkmarks, highlights, timers and grid visibility must behave exactly as they do now.

In the reward routine, the code takes the player's stock of one material, remainMat, at the given index. It then sums that same material across every task of every pending random order in randOrderDatas, into activeMaTTemp. It subtracts the sum from the stock, floors the result at zero in remainMatTemp, and combines it with gold per second as goldPerSec * 25 plus a quarter of the spare stock. Last it applies a random swing between -20 and 20 percent. The comment above it already talks about stock "earmarked" by pending orders and about "spare" material. The variable names do not use either idea. The "Temp" suffix suggests scratch values, but these are the two inputs that set the price.

In the order panel, each task has three boolean flags. bFinish1 copies the task's finished field. It drives FinishCheck1, FinishCheck2 and the inverse visibility of Materials. bFinish2 starts true and turns false when any required material exceeds the player's stock. It drives both Highlight objects. bFinish is the order-wide flag from the enclosing scope, and the loop clears it when the task is not finished. The numbers 1 and 2 carry no meaning, so the panel logic is harder to read than it needs to be.

I will rename the locals only: claimedMaterial and spareMaterial in the calculation, bTaskFinish and bFinishMaterials in the panel. I thought about going further, for example pulling the claimed-material sum into a helper or merging the flag handling. But those are structural changes with their own risk, and the problem right now is only readability. A rename keeps every branch, bound and assignment the same. I keep the b prefix so the new flag names match bFinish in the same scope.

Most of the care goes into the branch where a finished task still has a non-empty timeDate. That branch clears all three flags at once. I have to keep bFinish as it is and rename only the two locals there, or the order-level state would break. I also need to check that none of the new names already exists in the enclosing method or as a member of FactorySceneUI. A clash would either fail to compile or quietly shadow a field. The floor at zero and the divide by four stay exactly as they are. The example in the comment (2 gold/s with 80 spare gives 70) should still hold afterward.

These are method-local variables, so no other file should refer to them, and nothing outside this class needs to change. I will still search the file for any leftover use of the old names, especially in the long timer branch between the two panel sections. A missed rename there would be a compile error, so the compiler will at least catch it rather than let it slip through.

A test should hold the behavior fixed. For the reward value, remove the random roll or bound it and check the results. Stock below the claimed total should give only the gold term. Stock above it should give the gold term plus a quarter of the difference. For the panel, check three cases. An unfinished task with enough materials should show the highlight but not the checks. A finished task should show the checks and hide Materials. A finished task with a timeDate should show the timer and hide the grid, and the order-level flag should come out the same in each case.